The storage file type is reachable only under an unreadable name nested inside an unreadable namespace. Callers, including the engine and new storage tests, cannot create files, pass open options, or refer to the default block size in a clear way. It should be exposed under readable public names.

Right now the Text/NText maximum length calculation divides OJKMCJMCOBKCDGIGEGHFCLLFEHLECDHBLNMK() by a constant reached as EEJJOMFMGGIECNBKKJDJDGDOFBHLMNNJHNAL.ECHKAAEIENAOMJHOGCBNCNCFBPHLMMMLDLIO.PLKCGFCNJEPJHIKHALOBIMKAIBCOMDMMBNDO. The catalog size factor and MaxGroupLength use the same path. The storage overrides and open-parameter constructors name the nested options type through a path that is just as unclear. I'm moving the storage class to VistaDB.IO.StorageFile, with its default block size and AccessOptions named plainly. Then tests in VistaDB.Tests can open a file, allocate and free pages, and lock regions without spelling out that path.

This file only needs the divisor switched to VistaDB.IO.StorageFile.DefaultBlockSize. The value stays the same, so column MaxLength scaling should not change. Every other reference to the old names, in the overrides, constructors and catalog sizing, has to move at the same time or the build breaks. I'm not adding an alias for the old name. Tests should cover write/read round-trips, the file length after allocation, reuse of freed pages, and how region locks behave when they overlap.